When a saved world is reloaded, chunk columns come back with the wrong lowest-band terrain noise. The chunk cache keeps the other noise values but not this one. After a save and reload, every column should have exactly the same terrain noise it had before, so reloaded terrain matches what was generated.

Chunk's save writes noise_high, noise_med, noise_low, noise_random and biome_strength for each column, and Load reads those same fields back. noise_lowest is not part of the per-column record, so a chunk read from its cache file comes back with a different value there. The fix is to write and read noise_lowest alongside noise_low in both places, in the same order. That changes the file layout, so ChunkFileVersion has to go from 3 to 4, and old files get regenerated through the existing version check instead of being misread. I'd rather do this than recompute the lowest noise after loading, because the cache is meant to hold the generated column data. I'll also guard the Load call against an IOException, so a short or truncated file falls back to generating the chunk. Opening the stream with using closes the file even when a read throws. Filename() currently overwrites the component's name as a side effect, so it should use a local variable instead.

In the save test I'll read GetColumn(5, 5).noise_lowest from chunk (2, 2) before saving. After reloading, I'll assert that it still holds the same value, next to the existing checks on the dug block, the game time and the view angle.